When the dispenser has more than one board, setting the elevator go-to-position target only reaches the boards if there is exactly one child board. With several boards the new step count stays on the parent and the boards never receive it. Every board should get the target.

The Steps setter on TELREVEXWriteElevatorGoToPositionArgs forwards the new value to a child only when HasChilds is true and Childs.Count is exactly 1. The comment admits this: with several children, only the parent's field changes. As a result a multi-board driver writes a stale target to its boards. The fix is to loop over all Childs and set Steps on each one, casting as before. I'd rather do that than special-case a count of 2, because nothing about the elevator target is board-specific. The single-child case keeps working, since it is just a loop of one. The property-changed notification and the IsRefreshingVariablesAfterReadDevice guard that follow stay as they are.

The test should build a driver with two boards and connect. It should set Steps to a distinct value such as 1234 and then call WriteOnDevice, checking that CmdExecuted is true. Then it should assert that each board's RAM at 823/824, read little-endian, holds that value. That proves the value reached every board, not only the first.